The service-layer feature units under FENNOLIN.SL.Admin, such as DirectorySync, DirectorySyncReadDirectory, DirectorySyncTestConnection and their peers, are becoming static classes that hold nested query and handler types. The admin API controllers must still compile and resolve those types unchanged.

This controller pulls in DirectorySync, DirectorySyncReadDirectory and DirectorySyncTestConnection with ordinary namespace imports. Once those names are static classes with nested types instead of namespaces, a plain using directive no longer compiles. A `using static` directive brings a class's nested types into scope, so switching to it lets the existing unqualified references keep resolving with no edits to the controller bodies. DirectorySyncSynchronization keeps its plain import, probably because it is still a namespace, though I need to confirm that. The DeleteQuery alias keeps working because the fully qualified path to the nested type has the same spelling.

The risk is ambiguity. Several static imports can expose nested types with the same short name. The DeleteQuery alias already settles one such clash, but I need to rebuild and check for others. The same one-line import change applies across the other admin controllers whose service units move to static classes. The build is the main check, and existing endpoint tests should still dispatch the same MediatR requests.